The transaction list code in the device model communication master server still classifies entries with read-type and direction values that live outside the transaction entry: a cyclic read type and a master communication direction. Neighbouring server code has the same mismatch. The entry carries its own read type and direction, and the comparisons should use those. Until they do, the module does not build cleanly against the entry types, and the master server's read path cannot be put under test. Low-priority handling and the rules for removing monitored entries must behave as they do now.

The transaction list decides several things from an entry's read type. It checks it when adding a monitored parameter to the pending list, but only for cyclic entries that are optimizable. It checks it when looking up a pending entry by parameter name and context, where optimizability does not matter. It uses it to route cyclic reads of low-priority contexts to the low-priority list, while one-shot reads of those contexts still go to `_transactions`. And it uses it when removing an entry from either list, where `_lowPrioEnqueued` is kept in step. `RemoveTransaction` also looks at the entry's direction. A cyclic entry with master direction must be a `MonitorTransactionEntry`, and it may only be dropped once every client has left.

The problem is the types these comparisons use. `te.ReadType` and `te.Direction` are compared against `ReadType.cyclic` and `CommunicationDirection.Master`, which come from other namespaces and not from `TransactionEntry` itself. The entry defines its own nested `TransactionReadType` and `TransactionDirection`, and the comparisons should use those. Cyclic maps to `Monitor` and one-shot maps to `Single`. I map the master direction to `Read`. That matches the sense here, since the entries involved are monitored reads, but I still need to check that no write-side entry was relying on the master value. The other server file has the same problem: its low-priority decrement compares the request's read type with `ConnectionOrientedCommunicationRequestTypes.oneTimeTransaction`, and that should become `TransactionReadType.Single`.

I could add a small conversion layer that keeps the old enums and translates them at the boundary. That would leave two parallel vocabularies for the same idea, and every future comparison would need to know which one it holds. Comparing directly against the entry's nested enums is smaller, keeps a single source of truth, and lets me drop the using directives that only existed to bring in the old types. Those are the serialization, communication, communication management and services namespaces here, plus a batch of similarly dead imports in the sibling files. The connection-closing path elsewhere also needs its delegate aligned with `OnAbortConnection`. Two nested client-data classes are better imported with `using static` than as namespaces.

For edge cases, the substitution must not change which list an entry lands in. A low-priority `Monitor` entry still goes to the low-priority list. A low-priority `Single` entry still goes to `_transactions`. When a low-priority monitor entry is removed from either list, the enqueued count is decremented, and the comment is clear that it must never go below zero. The assertion that a read-direction monitor entry is a `MonitorTransactionEntry` should still hold after the rename. If any code builds a monitor entry of another class with the read direction, that assertion would now fire, so it needs a look.

Callers and constructors that set `ReadType` and `Direction` on entries probably need the same update, and they are the likely place where a wrong mapping would hide. I will search the remaining server files for any leftover uses of the old enums before building.

For tests, I want a master server that loads a small configuration with one readable parameter and its read transaction. It should open the connection on a protocol server, run the read there, and return the value to the device model. A failed transaction should be reported both to the user interaction and to the reader. Beyond that, the routing itself should be pinned down. A cyclic low-priority read should be held on the low-priority list, and a one-shot low-priority read should not be. A monitored entry should survive removal while clients remain.